Some property and local names are misspelled or inconsistently cased. Examples are the level accessor on ExpData written as `getlevel`, `a_plyer_level`, and a best-score accessor named like "base" score. This makes the code harder to read and search. Rename them consistently across the codebase without changing behaviour.

ExpData exposes the player's level as `getlevel`. It breaks the camel-case pattern that its neighbours `getExp` and `getLevelRecord` follow. GameLogicMgr reads it twice. Once is during setup, to seed `m_level`. The other is in the per-frame check that compares `m_level` against the player's current level while the logic state is play and the player is alive. Since this is a pure rename of the property to `getLevel`, every caller must switch in the same change or the build breaks. That covers GameLogicMgr, SpawnStage, the debug overlay, and the entity and logic tests.

I bundle related cleanups into the same pass. These are `a_plyer_level` and `IsLevelChange` in SpawnStage, the shadowing-prone `monsterData` local, and the best-score accessor on the game data. No logic changes. The existing tests for level-up after gaining exp and for saved best score switch to the new names. Other callers outside these files still need a project-wide search.